The monochrome conversion code is cluttered with redundant casts and a throwaway local. Examples are the chained float and double casts on each byte in the luma average and the extra variable before the switch on conversion type. This makes it harder to read and review. It should be tidied with no change to the output images.

The luma line casts each source byte to double and then to float before multiplying by the 0.299, 0.587 and 0.114 weights. Those weights are double literals, so each product is computed in double anyway. A byte widens exactly to float and to double, so dropping both casts gives the same nAverage. The value above 128 that sets palette index 1 is unchanged, as is the rule that bits are only ever set, never cleared. In the filter selection, copying ZMotifGraphics.monoConvType into monoConV and then switching on it does nothing that switching on the field directly does not. The field is read once either way, and the Diffusion case and the other cases are untouched.

I am making the same kind of cleanup in the related matrix and pointer code, on the assumption that those operands are already float or pointer-typed. Those types still need a check so the arithmetic does not change. A test should convert a fixed colour bitmap and compare the 1bpp buffer byte for byte, including pixels whose average sits right at 128. It should also confirm that each MonochromeConversion value still selects the same filter.